Deny and ask rules in the project's permission config have no effect on tools that need no permission. A rule like "Read(secret.txt)" under Deny, a bare "Grep" under Deny, or "Read(ask.txt)" under Ask is silently ignored, and those tools run anyway. This also holds inside sub-agents, which let such tools through without consulting the parent at all. Users expect their deny and ask rules to hold for every tool, in the main session and in sub-agents. Tools that match no rule should keep running without a prompt.

Today `PermissionEvaluator` starts with a check on `tool.RequiresPermission`. If it is false, the evaluator returns Allow at once, before the plan-mode check and before it looks at the deny or ask rules. The comment there says so plainly: no rule can block a tool that needs no permission. `SubAgentToolContext.RequestPermissionAsync` has the same shortcut. It allows non-permission tools locally and forwards only the rest to the parent context. So Read and Grep go past the rule lists twice: once in the main flow and again in sub-agents.

The fix I want is to move the short-circuit, not to flip `RequiresPermission` on for those tools. Flipping it would make every Read prompt the user in default mode, which is not wanted. In the evaluator, the check moves to after the deny and ask loops and before the allow rules. A read-only tool then gets Deny or AskUser when a rule matches, and Allow otherwise, in every mode. Placing it before the allow loop keeps allow rules and mode defaults irrelevant for these tools, which matches how they behave now.

Plan mode needs care. Its block currently runs only after the early return, so the only tools it ever sees already need permission. Once the early return is gone, I add `tool.RequiresPermission` to the plan-mode condition. That way a tool marked mutating but not needing permission is still not denied in plan mode, and plan-mode behaviour stays as it is. In `SubAgentToolContext` I drop the shortcut entirely and always defer to `_parent.RequestPermissionAsync`. The parent's evaluator now handles the unasked-allow case itself, and the sub-agent inherits the same deny and ask rules. Keeping a filtered shortcut in the sub-agent would duplicate the evaluator's logic, so delegating is simpler.

The rules match on a specifier such as `Read(secret.txt)`, and on the bare tool name such as `Grep`. I need to check that the specifier for Read is built from the relative `file_path` the way the test passes it. An Ask match routes through `OnPermissionRequest`. If that handler chooses Deny, the result should read "Denied by user".

The test should write a config that denies `Read(secret.txt)` and `Grep` and asks on `Read(ask.txt)`, and register Read and Grep in the test's `Start` helper. It should then assert four things: the two "Denied by rule" messages, "Denied by user" for ask.txt, and the actual contents of open.txt. It should also check that the permission callback fired exactly once, for Read. Finally, it should run a scripted sub-agent, using `ScriptedChatClient` with a Read tool call on secret.txt through `SubAgentRunner` and the Explore agent. The second request's last message should carry the same deny-by-rule text.